The capital-allowance utilisation screen and the Deferred Taxation Movement report have no tests for unutilised allowances carried from one year into the next. The risks are allowances or utilisation counted twice, a balancing allowance dropped, or a disposed asset's carrying amount coming back after Year End. Each of these would misstate C/F balances and deferred tax.

We want tests for a company by year and for a company by period. They should pin the screen figures and the report's opening and closing differences before and after Year End, so these numbers stay correct.

Today the utilisation tests all run on the shared fixture company. That company works by period and stays within one fiscal year, so nothing tests what happens across Year End. The Year End helpers already exist, but only as private methods of CurrentTaxYearEndTests. AddYear writes M_Year and twelve M_Period rows. YearEnd adds the next year, runs Finproc_YearEnd_Summary and moves gCurrentYear on. I need both from the utilisation tests as well. So I'll move them onto AssetDatabase, taking the company as a parameter, and have CurrentTaxYearEndTests call db.AddYear and db.YearEnd. The other choice is a second copy, which would drift from the first.

The Year End procedure has to be present in the database. CurrentTaxYearEndTests already installs it in its constructor. It reads it from the DatabasePatch.Resources ResourceManager under "Finproc_YearEnd_Summary" and executes it. UtilisationTests will do the same in its constructor.

Each carried-forward case gets a company of its own rather than reusing the shared one. Its other items and utilisation would otherwise blur the figures. The new company has year 2026 and its periods, a 24% tax rate, and a business source CAB. Its AR profile has ClaimIADispose set, so IA is kept on disposal. The test then points gCompanyID and gTransactionYearType at the new company. Those are process-wide globals that other tests in the collection rely on. So the class will implement IDisposable and put back gCompanyID, gCurrentYear (AssetDatabase.FiscalYear) and gTransactionYearType "PERIOD" after every test. CurrentTaxYearEndTests does the equivalent in a Finally block. Dispose suits a class where several tests switch companies. It also covers the year that YearEnd moves on.

The yearly case is a lorry of 30,000 with IA 6,000, sold for 20,000, which gives a balancing allowance of 4,000. Alongside it is a machine of 100,000 with IA 20,000 and AA 14,000. The subtotal is 44,000; utilising 30,000 leaves a C/F of 14,000. Report row 6 must close at -14,000, which differs from -10,000 if the balancing allowance were saved as 0. Row 1 must close at 100,000. After Year End, 2027 must show:
- CA B/F 14,000.
- Utilised B/F 0, because 2026's utilisation is already inside the B/F.
- AA 14,000 and C/F 28,000.
- Row 6 opening at -14,000.
- Row 1 opening at 100,000, not 130,000 with the disposed lorry back in.

The period case is a machine of 120,000 bought in period 3, with IA 24,000, AA 16,800 and a subtotal of 40,800. Period 3 utilises 10,000. Period 6 must show utilised B/F 10,000 and current 0; typing 5,000 gives a C/F of 25,800. I also reopen period 6 twice with Save And Close, because a re-save that folds the B/F into the current figure would show up there. Each reopening must still show 5,000. Period 12's row 6 must close at -25,800, not -66,600 with IA and AA counted on each row. After Year End, 2027 period 1 must show B/F 25,800 and AA 16,800, giving a C/F of 42,600.

Small helpers keep the facts readable. One creates an item bought through the entry and CA entry screens. Another pulls a row of Finproc_Rpt_AR_ScheduleP1 by Seq. A third reads the four carried amounts, and a fourth runs Year End and collects the screen and report opening. The report is called for every business source, as the report itself does. Most of the amounts asserted follow from the arithmetic in each fact's summary. That way a failure points straight at which figure is counted twice or lost.